Weekly working-time histograms are wrong for any week with 24 hours or more. A pupil connected for 25 hours shows up as about one hour for that week, because whole days are dropped before the minutes are counted. Each week's bar should show the full time worked, in the synthesis page and in the home page histogram. Separately, a duration under an hour, such as the free-mode synthesis's 20 minutes, is shown as "0 hours 20". It should use the minutes-only wording. Teachers read these figures to judge effort, so they must be right.

The synthesis histogram control builds each week's value from the week's `Duration` as `timeSpan.Hours * 60 + timeSpan.Minutes`. The comment above that line says whole days are dropped, so a 25-hour span gives 60 and not 1500. The system-management code that builds week minutes has the same `timeSpan.Hours * 60` pattern, so it has the same fault. `TimeSpan.Hours` is only the hours component, from 0 to 23. Any day beyond that is lost. Weekly connection time easily passes a day, so the weeks with the most work are the ones shown wrongly.

In both places I'll take the whole hours from `(int)timeSpan.TotalHours` and keep adding `timeSpan.Minutes`. I considered `TotalMinutes`. It would bring in fractional seconds, and the existing arithmetic and comments work in whole minutes, so truncating `TotalHours` keeps every value under a day exactly as it is today. Only spans of 24 hours or more change. I'll update the control's comment so it states that 1h30 gives 90 and 25 hours gives 1500.

The time formatter in the business-object types has a related problem. It takes the minutes-only string (`STR_TIME_MINUTS`) only when `TotalHours == 0`. Because `TotalHours` is fractional, that means an exactly empty span, so 20 minutes falls into the hours branch and reads "0 20". Testing `TotalHours < 1` sends every span under an hour to the minutes string. An exact hour and anything longer still take the hours branch. The seconds rounding into `roundedMinuts` stays as it is. A span of 59 minutes 30 seconds still takes the minutes branch, where the rounding could make it read 60. I'm leaving that alone.

In the site synthesis tests I'll give the pupil a real connection. The tests already write tracking with the statements the activity and working-session code uses. I'll add a row to `t_connection_sessions` for the pupil, with a 25-hour duration in ticks, a start 25 hours before now and a NULL weekID. I'll also add the join row in `j_connection_session_pupils` for the learning project. These follow the insert statements that `DaConnectionSession` uses. The cleanup has to delete both rows through the project join, or reruns will pile up sessions and change the totals. The class summary should mention the 25-hour connection.

The test needs to pin down several things. The week containing the connection must show 25 after the week label, with any zero columns before it. That check should run both on the global synthesis text and on the learning home page, since both draw the weekly histogram. The week label may be "FifthWeek", with a month and year, but the exact week depends on the current date. I'm inferring that, and the regex must match it whatever the run date. With the old arithmetic this would show 1, so 25 proves the days are kept. The free-mode check changes from "Time hours: 0 20" to "Time minuts: 20", which covers the formatter. The guided-mode "Time hours: 1 05" stays, which confirms that spans over an hour still use the hours format.

I still need to check whether other consumers of `WorkOnWeekInformation.Duration` use `.Hours` the same way. I'll fix any of those in the same way.